When I pick user-selected pressures on a curve-fit graph and tick Apply To All Tabs, the selection only reaches results tabs whose title contains both "Crew " and "3". Curve-fit graphs on other crew tabs, such as "Crew Comb. 1", keep their old pressures. That makes the option misleading. The selection should reach the curve-fit graphs on every crew tab. Graphs without curve fits should be left alone. A curve-fit graph with some pressures deselected should also keep "User Selected Pressures" in its title after it is redrawn.

Both handlers that honour CheckBoxApplyToAllTabs loop over myMain.vehicleMode.ResultsTabs.TabPages. They only act on a page when its Text contains "Crew " and also contains "3". On such a page they cast Controls(0) to TORDENEX_Grid2 and walk the slots from 0 to slotLength - 1. Every slot whose Contents is a QUASATOR_GraphVisualization then gets the shared pressSelection, and in the second handler it also goes through setupPointSelect. The "3" test is the cause of the complaint: it drops every crew tab whose title has no 3 in it. It also means any graph on a qualifying tab is touched, whether or not it has a curve fit.

I'll drop the "3" condition so any "Crew " tab qualifies. Removing it alone would widen the blast radius, so I'll narrow the slot test to graphs that have at least one curve-fit line. The graph will answer that itself through an AnyCurveFitLines query. This targets what the dialog is about, instead of swapping one title heuristic for another. The extra condition must be joined with AndAlso. The cast to QUASATOR_GraphVisualization is only valid once the TypeOf check has passed, and a plain And would evaluate it anyway. The assumption that a crew tab's first control is a grid stays as it was. I'll reword the comment above the first loop to describe the new rule. I'll apply the same rule in both handlers so they cannot drift apart.

The other symptom sits in Plot_XY's drawing code. In the branch that rewrites "User Selected Pressures" to "All Pressures Selected", curve fits of an all-points graph also arrive, and that rewrite clobbers the title. I'll guard the rewrite with a check that the TireGraph is not isAllPoints, with a short comment explaining why that graph's title is left alone. Whether other callers rely on the old rewrite for all-points graphs probably deserves a look.

A test should drive the real path on a tab without a 3 in its name, such as "Crew Comb. 1". It should take the graph in panel (0, 1) and click mnuThirdOrderOne to create a third-order fit. Then it gives the graph a fresh PressureSelectionForm with the lowest LF pressure unchecked, invokes setupPointSelect through reflection, and forces a draw via DrawToBitmap. It should then assert that title line 1 still contains "User Selected Pressures".